When a recorder is linked to an application and one of several connected players disconnects, the application's later lines must keep reaching the players that are still connected, and also any player that connects afterwards. Nothing currently covers this sequence, so a player leaving could quietly cut the others off from the application's messages without anyone noticing. I want it pinned down: after one player leaves, the remaining player and a newly connected player both receive the application's lines. The recorder setup used by the player tests also needs to accept extra settings, such as the application link.

The player tests start a recorder through StartRecorder(port, store). It writes a fixed set of settings (PlayerPort, OWNTCP, HTTPSpw, StorePath, Rname) with WriteSettings, shows Form1 and waits until the player listener is up. Because that set is fixed, a test cannot start a recorder with the application link switched on. The new scenario needs AppRadioTCP, AppIPadr and AppPort under "Recorder". I'd rather not copy the whole helper for one test, so I'll give StartRecorder a trailing ParamArray extra and append it to the base triples before passing the array to WriteSettings. Existing callers pass nothing and get the same settings as before. The only change is that the triples become an explicit array joined with Concat(extra).ToArray(), which WriteSettings probably accepts because it is a ParamArray.

The scenario is what the problem describes. I start an AppServer, start the recorder on 47203 with the link pointing at 127.0.0.1:47210, link it with LinkFromRecorder and expect "R1". PlayerA and PlayerB connect and each expects "iREC:00". Then B closes its socket. Before going on I wait until JobBuffer holds "CLRPlayerB", so I know the recorder has handled the departure and I'm not racing it. After that the application sends three "iREC:99…" lines. For each one I wait until SendToPL contains it. Then A sends the "iPLAY00KA" keep-alive and expects that line back. This shows the remaining player keeps getting lines after a peer is removed, not only the first one.

The late-joiner edge: PlayerC connects just before the third line and expects "iREC:00", then only "iREC:99third". It should not receive the earlier lines, because they went out before it existed. That checks that a player added after a removal ends up in the set that application lines are handed to. How removal and the send loop deal with the player list is where a leaving player could probably break delivery. If these assertions fail, that code still needs a look.

Cleanup goes in Finally, so a failed assertion does not leave sockets or threads behind for later tests. It closes the link if it was made, stops the app server, calls StopPlayerListener and waits until main.tx reports Stopped. The ports 47203 and 47210 must not clash with other tests in the suite. Everything after creating the store path and the app server runs inside OnUiThread, like the other recorder tests, so the form's pumping works.